The script-parameter type names on menu window tasks, such as TypeWriterBoxTask's Width and Height, describe meaning (Integer, Resource, TaskBlock) rather than how each value is stored in the script data. Each parameter should declare its storage type so the declared types match what the reader consumes.

Today TypeWriterBoxTask tags Width and Height as ScriptParamType.Integer. It does this in two places that must agree: the ScriptParam attributes on the properties and the GeneratedScriptParameters table. Other menu tasks use Integer, Byte, Bool, Resource and TaskBlock the same way. Those names mix semantic roles with sizes. Resource and TaskBlock are both just strings (ScrollListBoxTask reads OnSelectItem with ReadString), and MenuFrameTask's spacing is typed Byte while its property is a short. The enum is probably being reworked around wire formats: Int32, Int16, Bool8, VarString. For this file that means Integer becomes Int32 in both the attributes and the table.

I could keep the old names as aliases, but then two vocabularies would coexist and the table and attributes could drift apart. So I am renaming everywhere at once, across the sibling tasks too. Any other users of the enum, such as readers, serializers and editors, still need a check that no old member remains. A test should assert that each task's attribute types equal its GeneratedScriptParameters entries, name by name.